The password-alert request and response types sit in a file that should instead describe how passwords are produced, and nothing in the library defines a common way to create a new password value. I want the alert types kept intact in their own place and a single, swappable contract for password creation. Then generation can be replaced or faked in tests without touching the alert flow.

Right now this file holds only PasswordAlertRequest, with UserToAlert, UserPassword, RecepientEmailAddressList and AutomatorInputObject, and PasswordAlertResponse, which wraps the request with Success and ErrorMessage. Both types are sealed and internal in PelroRio.BO.LSSLIB. I am moving them unchanged into a new file in the same namespace, so their names, access and visibility stay the same, and existing callers should compile without edits. The same move of data types out of a contract file happens in the TradeLimit service project.

In this file I am putting an internal interface with a single string Generate() method. An interface keeps the alert code independent of how passwords are built. Any concrete generator will probably need the cryptography, LSS and DB namespaces, so I am adding those using directives now, even though the interface itself does not use them. Implementations still need a look once they exist. A test should check that the alert types still resolve from their new location. For any generator, it should check that Generate returns a non-empty value.